The Bytbil.com settings form uses field names that do not say what they are. There is a flag called SdhInit, a tab control called Tab1, and three separator labels between the min and max interval boxes called uiLabel11, uiLabel7 and uiLabel1. A local in the URL-filter setup is called splitChar even though it holds URLs. These names make the code hard to read and maintain. Please give them descriptive names without changing any behavior.

In FrmBytbilComSetting, the boolean SdhInit starts false and is set true in the Load handler after SetCfg. It is checked before SetFilterPhoneInitial runs, both in the phone-format handler and in FilterPhoneInitial_TextChanged. Its job is to stop those handlers from reacting while SetCfg fills the controls, so IsInitialized describes it. Tab1 is the only tab control, so I'll call it Tabs. The three labels sit between each Min and Max textbox in the interval rows, probably showing a dash, so LblDash1 to LblDash3 match the order of the List, NextPage and Detail rows. I picked dash over something like "To" because it follows the existing LblSecond1–3 pattern.

The layout code builds these controls and adds the tab control to Controls, so it has to use the new names too. Otherwise the partial class won't compile. I still need to search for any other reference to the old names. In the browser setup, the result of splitting FilterUrls on "^^" goes to InitFilterUrl, so urls is the honest name there.

The rename is purely mechanical: same initial value, same order in Load, same guards. A compile plus a quick check is enough. Editing the phone prefix before Load finishes should still not call SetFilterPhoneInitial, and after Load it should.